The static field `PlayerNewScript.tr` holds the hero's facing rotation, 0 or 180 degrees around Y, but its name says nothing. Readers of the movement, jump and throw code have to work out its meaning. It should have a descriptive name everywhere it is used, including the test reset.

Right now `tr` is a public static int on `PlayerNewScript`. The movement block sets it to 0 or 180 once the stick passes the 0.3 dead zone and no jump is playing, and then, unless the game is paused, writes it into `transform.eulerAngles` as the Y angle. The throw branches force it to 0 before a throw. Reset code sets it back to 0. `HeroAnimation` reads it during jumps, when `jumpCounter` is between 10 and 20, to decide whether `movement.x` is 0.9 or -0.9. Because it is public and static, every reader outside the class depends on the name. So the rename to `facingAngle` has to reach all of them at once: the field, the reset, the throw checks and their comment, the facing logic, both jump branches in `HeroAnimation`, and the chained reset in the test setup.

The behaviour and the values 0 and 180 stay as they are. I'm keeping the int type and not turning it into a bool or enum, because `HeroAnimation` compares it to the literal angles and the transform uses it directly as a rotation. The test setup has to reset `facingAngle` together with `enemyKilled`, so state does not leak between tests. Any remaining reference to the old name should fail at compile time, so the build itself confirms that no reference was missed.